In the Forms.Module.Common entity classes, PDF-generation code refers to the printing types by the short names `Element` and `Color`. These short names are ambiguous, or soon will be, wherever another `Element` type is also in scope. The overrides and helpers should point unambiguously at the printing library's types so the module keeps building. PDF output must not change.

This entity's `InternalGeneratePdf` override returns a bare `Element`. Inside, it builds a `List<Element>` of child items and then wraps them in a `Border` around a single-column `Grid`. Elsewhere the code already reaches for `Forms.Printing.Element`, and one file only aliases `Font`, `Color`, `Point` and `Path` to their printing types. So the short `Element` is probably resolving through a using that can also pick up a different `Element`, most likely a model or DOM element type. With both types in scope, the short name is either ambiguous or points at the wrong type.

I'm spelling out `Forms.Printing.Element` in full in the signature, the list and the result variable, and doing the same in every sibling override and in helpers like `GeneratePdf` and `ToPdf`. I'm fully qualifying `Color` there too. For the file that already uses aliases, I'm adding `Element` and `Document` aliases instead. Qualifying the names fully is more explicit than dropping one of the conflicting usings, and it leaves the logic untouched. The real check is that the solution compiles; PDF output should not change.